When a player uses the blueprint hammer on a built piece inside another player's ward area, the removal is refused and the piece stays standing, but the player still gets a blueprint for it. That hands out free blueprints for pieces that were never taken down. A refused removal should give no blueprint, neither in the inventory nor dropped on the ground.

The blueprint hammer probably hooks Player.RemovePiece and hands out the matching blueprint item (for bpt_roof, the one named $ABP_bpt_roof) as soon as it sees the hammer aimed at a modded piece. It probably does this before it knows whether the vanilla removal went through. A ward owned by someone else makes RemovePiece return false and leaves the piece standing, yet the blueprint still comes out. The grant needs to depend on the removal actually succeeding. That means reading the result of RemovePiece, or checking that the piece is really gone, and not granting on intent alone. I would rather follow the game's own answer than copy the ward check inside the hook, because any other refusal reason should be covered the same way.

The test places a guard_stone with a foreign creator ID behind the player, so the hammer's aim goes at the roof and not the ward, and puts the roof in its area. It then calls RemovePiece by reflection and expects false. After one loop step it checks that the roof still exists, that no blueprints are held, and that no matching ItemDrop lies in the world. That last check matters in case the grant falls back to dropping the item when the inventory can't take it. Cleanup destroys both objects and clears tools.